ModInfo's accessors are misnamed. GetPath returns the game's install tag, and GetChecksum returns the mod's file path. Code such as ModListItem.FileName ends up taking the file name of a "checksum," which misleads anyone who reads or extends it. The names should say what each value actually holds.

Right now ModInfo stores two strings under names that don't match what goes into them. The test makes this plain. It compares mods[0].GetPath() to this.game.GetInstallTag() and mods[0].GetChecksum() to files[0], which is a package file path. ModListItem also calls Path.GetFileName on GetChecksum(). No hashing happens anywhere in ModInfo, and "path" is simply the wrong word for the game tag.

I'll rename the fields, the constructor parameters and the accessors to gameTag/GetGameTag and filePath/GetFilePath. I'm leaving their positions in the constructor alone, so existing call sites stay valid. I'd rather rename than add new accessors next to the old ones, because keeping the misleading names around would keep the confusion alive. The callers have to follow: ModListItem.FileName, this test, and probably the package reader and whatever persists the mod order. I still need to check those. The test should keep pinning down that the game tag equals the install tag and the file path equals the source file.